The ECController combo box that lists pump media no longer builds now that the NVMem data-result type and the control FS id enum are used directly in the project's namespace rather than through Model. It still refers to them through Model. It needs to compile again against the current types. It should keep working the same way: "None" first, then the names of pumps 1 to 3, each read from NVMem with the length given in its FS table entry. Without this, the whole DLL fails to build.

Right now the pump-medium list declares its working variable as Model.S_NVMEM_DATA_RES. It looks up the entries for ID_FS_CB_PUMP1_MEDIUM, PUMP2 and PUMP3 in NVMem_Control_FS_Table through Model.E_NVMEM_C_FS_ID. The sensor-flag combo, the new data-layer tests and Model's own GetNvmemDataRes all write S_NVMEM_DATA_RES and the FS id enums without the Model prefix. So these types are probably now declared at namespace level, and the Model-qualified names here won't resolve.

I could keep nested aliases inside Model, or add using aliases in this file, so the old spelling still works. That would leave two spellings for the same type, and the sibling ECController combo is already being switched to the plain names. So I'll just drop the Model qualifier on the type and the enum. Calls through Model.GetInstance() are untouched, because that is still a method on Model.

Behaviour should not move. items[0] stays "None". Each pump name is still read from BOARDINDEX_MAIN using the Page, StartAddr and Length of its own control-table entry, in pump order. A missing key in NVMem_Control_FS_Table would still throw from the indexer, as it does now; I'm not changing that. Other files that still use the Model-qualified names probably need the same edit, so I should search for them.

The first test is that the project builds. Beyond that, a test could write three known names into the main image at the control-table addresses. It would then check that items 1 to 3 come back as those names, each cut to its table length, with "None" still first.